A preventive-maintenance task opened from the menu passes through the safety survey, but once the survey is saved the app always moves on to the field-visit report. It should continue to the maintenance screen for that asset, so technicians can record preventive maintenance without a detour.

Today, after `UpdateIVTSeguridad` succeeds, the survey screen always starts `InformeVisitaTerreno` and hands it data through `SaveDataBill`. Nothing looks at what kind of task brought the user here. So a maintenance run that comes in with the `TipoTarea` extra set to "MP" lands in the visit report instead of `MantencionPreventiva`. I'll branch on that extra only when the update succeeds. In that case I start `MantencionPreventiva` with the guide number passed as `myAFI` and finish the survey. Every other successful update keeps the old path. I compare with `"MP".Equals(...)` so that a missing extra (null) quietly falls through to the visit report.

The survey screen also needs to receive `TipoTarea` from the menu's maintenance button. That launch probably needs a look. Separately, the `ot` extra now carries on through `savedata`, and `SaveDataBill` passes it on as `guia`. The test should drive the real flow: press `btnMantencion`, type the AFI, answer the survey rows, press `btnIngresarGuia`, and confirm that `txtHorometro` is reachable.